Load patches written to the model file use the machine's locale for their numbers. On a German system the point coordinates and coefficients come out with decimal commas, and the importer cannot read them. These values should be written with a dot, as the rest of the file already is.

At present the patch writer interpolates each point coordinate (X, Y, Z multiplied by writer.UnitScale) and each coefficient straight into the line. That means double.ToString runs with the current thread culture. Under de-DE a coefficient of 0.5 becomes "0,5", which breaks the "Point = … Coefficient = …;" syntax. Whole values like 1000 or 0 look the same in any culture, which probably kept this hidden until now. The rest of the file already formats numbers through ggBasic.niDOT, so I pass that format provider to all four values. That keeps the output consistent with the other writers. I also avoid both switching the thread culture around the whole write and scattering InvariantCulture calls.

A test should switch the thread culture to de-DE and write a patch using kN_mm units, so the scale is 1000. It then checks for "Point = 1000 0 0 Coefficient = 0.5;". It must restore the original culture in a finally block.